The cabinet-id lookup in this helper uses a local variable named infoAdvUserCabinetId, which carries an unclear prefix and doesn't match the generic cabinetId naming used elsewhere in the helper's comments. Rename it so the code reads clearly, without changing any lookup behaviour or results.

The method reads the cabinet id from the query string under tokenKey first. If that is blank or whitespace, it tries the header named by cookieTokenKey, and then, only when the request has form content type, the form field under tokenKey. The first non-blank text goes through TryParseToInt32. If none is found, it falls back to parsing the cookie value. The logic is fine. The problem is the local name infoAdvUserCabinetId: its prefix is unclear, and it sits oddly next to the comment that talks about "the cabinetId keys".

I'm only renaming the local to cabinetId, which keeps the method's order, conditions and return paths exactly as they are. I'm not restructuring, for example by merging the lookups into a shared helper with GetUserToken, because that could quietly change precedence or the HasFormContentType guard. Since this is a local, no callers are affected. Existing tests for query-over-header-over-form precedence and the cookie fallback should still pass unchanged. No other files change alongside this one, and nothing outside the method could rely on the old local name.